The customization test for the operator app only covers StartJobScreen. It never checks that a customized LoginScreen works. A Load event should be able to pre-fill a custom field before anyone logs in. A ButtonLogin_click query should show its message before the welcome toast. Logging out should land back on the customized login screen. An event with no matching user query should show a readable customization error, not an "Object reference" crash. A photo field used in a message should expand to the file's name and content. These are things customers build.

Today CustomizationAssistShowsControlsAndEventsAndTheExternalScreenItsFields turns on customization in the configuration and logs in as 1001. It types U_Pieces, walks through Customization Assist, Events, External Screen and Evidence, then types TextResource 101-1. It checks the assist screens, the camera capture and the toast "Assembly: 3 of 10 open, checked . Night shift". Everything happens on StartJobScreen. The first screen the operator sees, LoginScreen, is never customized, and no event is ever set up without a query.

I want the test to build these cases in the stub data instead of adding more fixture files. I'll edit t.Server.Store.Data directly before running. That needs BxServiceCommon.Data and StubServer in the usings. I'll add a CustomizationPage for LoginScreen with a String field U_Shift and the events Load and ButtonLogin_click. The Load query sets U_Shift to "Early shift". The click query returns INFORMATION with "{U_Shift}: {Employee.FirstName} checked in." To cover a missing query, I'll add an Activate event to the existing StartJobScreen page and define no query for it. Finally I'll append " {U_Photo}" to the message of the last rule of the existing TextResource_validate query. That reuses the photo the test already takes.

Order matters, so the asserts must pin it down. I'll put a "screen" step right after the configuration steps and check that U_Shift shows "Early shift" in the output before the first "toast: Welcome". That proves Load ran when the login screen opened, not later. The click message must come directly before the welcome toast, with a newline between them. That proves the event runs before login finishes and that both the custom field and the employee placeholder get filled in.

The missing Activate query should give the toast "Customization error: User query FensanixOperator_StartJobScreen_Activate is not defined." The output must never contain "Object reference" anywhere. I'll also add ButtonLogout, a wait and a screen at the end. After "toast: Goodbye, Anna Berger!" the screen must be LoginScreen, which shows that leaving a customized page and going back to one still works.

For the photo I'll tighten the old toast assert. It must now end with the note followed by a JSON object that starts with {"FileName":. A separate assert checks that the output contains the "File" value "/9j/2Q==", which is probably the stub camera's fixed image as base64. I'm keeping the assert on the prefix and the file content, not the full JSON, because the file name comes from the camera (photo_…) and probably changes between runs. All the existing asserts on the assist screens stay as they are.